The code that sizes the rectangle-selection box converts the box center into camera space twice, once for each far corner. I want it to read cleanly and do that work only once, with selection results unchanged. The test comment about far pieces should also say what the test actually checks.

Right now the half-extent code works out localMin and localMax by putting wsMin and wsMax into camera-local space with mainCam.transform.InverseTransformPoint. Each time it subtracts a fresh InverseTransformPoint(center). Both calls get the same transform and the same center, so they give the same value. Computing it twice is just noise. I'll compute localCenter once and subtract it from both corners. I'll leave the rest of the math alone: halfExtents still takes the larger absolute X and Y of the two offsets. I could rework the extents in other ways, for example by transforming direction vectors, but I'm not changing behaviour here, so I'll only hoist the value out.

Nothing changes for any rectangle, including a degenerate one, because the transform doesn't move between the two calls. The test coverage stays the same. The case in SelectionTests puts wall_c at (3, 0, 3), drags a small rectangle around its screen point, and expects the piece to be found. That case still pins down that a piece beyond the box's mid depth, near the rectangle's edge, gets selected. Its comment currently says the box "is sampled at mid depth", which doesn't describe the check well, so I'll reword it to say what the test asserts.